When the board sends several frames in one burst, the client returns only the first and loses the rest. A frame that arrives with an earlier one must still come back on a later read. Otherwise replies such as the settings packet go missing.

Today ReadFromStream always calls m_NetworkStream.Read, appends the bytes to inputList, and parses. After a valid frame it clears inputList unconditionally, so any bytes of a following frame that came in the same read are dropped. The parsing loop in the multiple-read path is bounded by readlength, not by inputList.Count, so leftover bytes from an earlier call are not walked either. I drop the unconditional Clear and bound the loop by inputList.Count. ReadFromStream also has to skip the socket read when a whole frame is already buffered. Otherwise it blocks until the timeout even though the answer is already in memory. I compare inputList.Count with the length held in the first two bytes, and I read only when two or fewer bytes are buffered or the frame is still short.

The test sends serial, serial and settings in a single send. Two single reads must both succeed, and the second must yield message 21. After one more serial is sent, ReadMultipleFromStream must return the buffered settings frame first and then the new serial, in that order.